Grid handlers in the presentation layer skip the auto-filter row by comparing selected row handles against the raw number -2147483646. That number says nothing to a reader and easily drifts from DevExpress. The check should name the grid's auto-filter row, with unchanged behaviour.

In the Proveedor documentation handler, the document form opens only when gvDocumentacion has exactly one selected row and that handle is not -2147483646. That value is the handle DevExpress gives the auto-filter row. Writing it as a bare integer hides the intent, and the nearby comment only repeats the number. Some forms already compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle right next to the literal, so the same check is written two ways across the project. I'll compare against GridControl.AutoFilterRowHandle directly. I won't add a local constant or a helper, because the DevExpress member already exists and other code already uses it.

The same literal shows up in many other forms: Reclamaciones, Dietario, Facturacion, Regular, Conductor and Discrecional. I'll replace it everywhere, including where it is used as the fallback value in a ternary. Every condition stays the same otherwise. For this handler, a test should check that exactly one real selected row still opens Frm_Documento, and that a selection on the filter row or a multi-row selection opens nothing.